The shared Base_Lib user controls now ship under Norvovik names, so the Spirola-named grid view this main form instantiates no longer resolves and the CYLADOR project fails to build. The form must compile against the renamed library and still show spirometry data in the same grid.

The designer code builds dataGridView_SpirometryData from Base_Lib.UserControls.GridViews.SpirolaDataGridView_DEPRICATED. Base_Lib has renamed its controls to the Norvovik prefix, and the fully qualified name bakes in the old type. The designer-generated field declaration probably uses the same type, so both places need the new name. I keep the field name and everything that touches it: only the class changes, so layout code and event handlers should keep working as long as NorvovikDataGridView_DEPRICATED keeps the same public surface. I still need to check that.

I could add a using alias, which is what other forms in this project use so their code-behind keeps saying Spirola. A fully qualified reference in designer code ignores aliases, though, and the designer rewrites these lines anyway, so pointing straight at the Norvovik type is cleaner here. Other forms that still name the old Base_Lib types need the same update. SpirolaLabel_M appears to now live in CYLADOR.UserControls rather than Base_Lib. The real check is a clean build, plus opening this form in the designer without errors.